In the polyline-joining loop, the flag that records whether the current line was merged with a later partner is called `uu`. The name says nothing about its purpose, so the fall-through branch that copies an unjoined line is hard to follow. The code should read clearly, with no change in behaviour.

The loop walks LLPTS by index i and takes each line l. It then searches later entries j for a partner it can join. Each of the four join cases appends one line's points to the other and adds the result to lpts_ok. It removes entry j from LLPTS, sets the flag, and breaks out of the inner loop. After the inner loop, if the flag is still false, l goes into lpts_ok unchanged, as the comment above that check says. The flag's meaning is therefore "this line was joined", but the name `uu` hides that. A reader has to trace all four branches to see it.

I am renaming it to `joined` because that matches the existing comment and reads naturally in the `if (!joined)` check. I am leaving the control flow alone, including removing entries from LLPTS while i walks over it. That needs its own look and should not be mixed into a rename. The variable is local to the outer loop body, so nothing outside it has to change. An existing test of the join output, if there is one, should pass without changes, since the output lines and their order must be identical.